The column-mapping code hands the option named `CaseSensitiveMatching` to the column lookup, in the argument position that seems to control whether a case-insensitive match is tried. The name reads as the opposite of what the lookup does with it. Users who set it may get the reverse of what they expect. The option should be named and wired so its effect matches its name.

In this file, both source-column loops resolve the destination column by calling `FindColumn(sourceColumn, Context.IsDestinationCaseSensitive, CaseSensitiveMatching, false)`. One loop builds its accessor with `IndexedPath`, the other with `ForPath`. Other mappers pass the same property to `FindColumn` and to `TryResolveColumn`. Those include the custom-mapping path, the attribute and member-path path, and the nested-property path. The third argument probably decides whether a lookup that misses under case-sensitive rules retries ignoring case. A property called "case-sensitive matching" in that slot reads inverted. I'd rather pass a property whose name says what it does than add a negation at every call site. Negating in place would need to happen in every mapper, and one missed site would flip behaviour.

All call sites must change together. `TryResolveColumn` and `FindColumn` must agree, or a nested name could pass the check and then make `FindColumn` throw. The property's declaration, its default, and any documentation still need a look. A test should use a destination that is case-sensitive and a source name that differs only in case. It should check that matching happens with the fallback on and fails or is skipped with it off, in each mapper.